The form model in the records service still uses an old set of state and status names: ready-to-send, committed, discarded, waiting-assignment, to-do/monitor, not-saved, and submit/validate error kinds. These no longer match the shared workflow, sync and form-mode types it depends on, so the form cannot be built against them. Where names now carry different meanings, such as the editable mode and the none binding, its behaviour is also wrong. Please bring the form's state handling, persistence, notifications and mode calculation in line with the current types. To-do status, saving, submission errors and serial numbers must then behave correctly again.

The form class still speaks an outdated vocabulary. ImmediatePrioritySendStates lists readyToSend, readyForReview and draftCheckedIn. The to-do check treats waitingAssignment as never to-do, and treats committed with a discarded sent status as done. ToSavedForm keeps the server workflow state only when the form is committed. SetToDo flips between WorkspaceState.ToDo and Monitor. None of these names fit the ClientFormState, CurrentStateV3SentStatus and WorkspaceState members the rest of the code now uses. The new citation complete action, for example, moves a form to ClientFormState.Completed with a Queued or Unknown sent status. So I need to map each old term onto its current counterpart instead of keeping the class apart.

The mapping goes like this. The states that should send at once are Completed, Shared and Issued. A client-completable form is to-do unless it is Cancelled, or it is Completed and its sent status is Received. Completed with any other sent status, such as Queued or Unknown, still counts as to-do, because the record has not landed yet. The workspace choice becomes UserToDo versus UserArchive. The server workflow state is stored only for Completed forms. I am updating the doc comments along with these, so the summaries describe the new conditions and not the old ones.

The storage and binding terms change too. LoadFromStorageUnsafe applies storage only while SaveStatus is New, since NotSaved is the old name. The saved-DTO path writes DeleteStatus.Valid. LoadValue and SaveValue on the whole form, and on duplicated sections, use BindingType.Data. The old None no longer describes the plain data tree that sits under the "data" key. Serial numbers are looked up through WorkflowBindingItem.TicketNumber. Submission errors and their resolution use FormTransactionType.FailedToSubmit and FailedToSubmitDueToValidationErrors. I must change the raise and the resolve calls together. Otherwise a raised notification would never be cleared.

Mode calculation needs real thought, not only a rename. Readonly becomes FormMode.ReadOnly. The non-readonly branch goes to FormMode.Required and not to any "editable" mode. Each child then works out its own mode in RecalculateEffectiveMode, so the form-level Required acts as a ceiling, and each field's own mode still decides what it actually requires. I should check that completeness does not start flagging optional fields because of this.

ActivationReason looks ambiguous in this file now, probably because of a clashing type of that name somewhere in the usings. So I am writing it fully qualified from Core.DataModel.Services.Form.Node. Inspect stays the same. The deactivate check moves from UserRequest to Edit, so EditingComplete still fires only after a user edit. ToSavedForm also stops calling PrepareSavedForm before taking the lock. I need to check that whatever that call prepared is still done on every save path. I am also dropping the usings nothing here uses any more, such as repositories, media, printing models, DTOs, search, serial and layout.

Tests should pin down several behaviours. A new form must be saved, submitted and marked Sent, with a draft state on the wire. A failed submission must pass through SendStatus.Error and retry until Sent, with the matching FailedToSubmit notification raised and then resolved. IsToDo must return false for Cancelled and for Completed plus Received, and true for Completed plus Queued. The saved form must carry ServerWorkflowState only when the form is Completed. A non-completable form must round-trip its UserToDo or UserArchive choice through storage.